When a task's requirements are replaced, the returned data set id covers only the new requirements. Requirements that get removed, including a replace with an empty list, are never reported. Callers relying on this id miss removals. The id should cover both the old and the new requirements.

Right now the replace method reads the task's current requirements with Repository.GetAllByTaskId, passes both the old and the new lists to Repository.ReplaceAll, and returns GetDataSetId(newData). So the id is built only from the new rows. When the list is emptied, nothing of the removed requirements gets into the id. Anything that uses this id to learn which data changed will probably not notice the deletions. The existing comment even admits this.

The old rows are already loaded before the replace, so I compute their id from currentData before calling ReplaceAll. Then I merge it with the id from newData. I take it before the delete because GetDataSetId may need state that ReplaceAll changes. I still need to check how DataSetId.Merge behaves when one side is empty, and whether it handles rows that are in both lists. A test should cover three cases: replacing with an empty list returns an id covering the old rows, a normal replace covers both sets, and replacing when there were no old requirements covers only the new ones.